Several designer view model getters and methods store a value in a temporary local only to return or use it on the next line. The extra locals add noise without meaning. Clean them up so each value is returned or built directly, with behaviour left unchanged.

In this getter the code builds a HashSet of key/value pairs named vals and adds the Files entry to it. It then aliases the set as result with var, and the rest of the getter works on result. The alias adds nothing. Both names point to the same set, so a reader has to check that they are one object. The other view models follow the same pattern: a local is created and returned at once, as with tempList, values, results, dir and an awaited ConnectToKc call.

I will declare the HashSet under the name result and add the Files entry to it. The later branch code that uses result then needs no edit. Naming it vals and renaming all later uses would touch more lines for no gain. The set's type, its contents and the order of calls stay the same. Existing tests of the offered target types should still pass as they are, since nothing observable changes.